Sound calls across the game's screens pick their clips by bare numbers: the title screen passes 1 to PlayBGM and 2, 6, 7 or 16 to PlaySE, and the play, collection, enemy and gacha code do the same. Nobody can tell which sound a call makes without cross-checking the slot order in SoundManager. At least one unrelated constant in PlayGUI has been reused as a sound id. Every call site should name the sound it plays, so that it reads clearly and does not break silently if slots move. What players hear must not change.

Right now TitleGUI hands raw integers to the SoundManager singleton. Init starts music with PlayBGM(1). The stage, chara and start buttons play SE 2. The gacha bonus and option buttons, and the "on" branches of the SE and BGM toggles, play 16. Returning from options and the BGM "off" branch play 6. Tapping a title character plays 7. I can only learn what these mean from SoundManager's loading code. There BGM slot 0 is bgm_play, 1 is bgm_title and 2 is bgm_stage. SE slots 0 through 9 hold enemy, wall, start, shot, out, stage, back, clear, ok and miss. So TitleGUI's 1 is the title theme, 2 is se_start, 6 is se_back and 7 is se_clear. Slot 16 is not in that list, so I still need to check which constant already owns it. It is probably the generic button sound.

The cause is simple: the numbers are only a convention, written once in SoundManager's loader and then repeated by hand everywhere. SoundManager already uses named constants for some slots, such as TYPE_SE_SCALE and TYPE_SE_SLIDE. The older slots never got names. The doc comment on AD_TIMING in PlayGUI says it serves both as the ad-schedule offset and as a sound-effect id in OnRetry/OnNext. That is exactly the kind of accidental coupling magic numbers invite.

The code suggests two other fixes. I could add a comment next to each call, as Enemy already does with "BALL-BALL SE". Or I could introduce an enum. Comments go stale and the compiler ignores them. An enum would change PlaySE's and PlayBGM's signatures and every caller's casts. It would also clash with the int-constant style SoundManager already uses for the newer slots. So I'll follow that style: public int constants on SoundManager for every BGM and SE slot. The loader then indexes its arrays with them and every caller passes them. That makes the loader the single place where names meet numbers.

Behaviour must stay identical, so each constant has to equal the literal it replaces. In particular, the title character tap keeps se_clear even though a select sound might seem more natural. I'm naming what is played, not changing it. The BGM-off branch still plays the back sound. The SE toggle still plays a sound only on its "on" branch, as its comment explains. Gacha uses the PlaySE overload with a volume argument, so the constant replaces only the first argument and the 0.2f stays.

The other callers must change in the same pass, or the cleanup is half done. PlayGUI's BGM 0, stage SE 5, the repeated thunder SE 23 and its other effect calls need converting. So do CollectGUI's BGM 2 and SE 6 and 8, Enemy's 0 and 1, and Gacha's 8, 6, 22 and 25. The slots above 9 (16, 19, 22, 23, 25) need constants whose values I confirm against SoundManager's existing definitions before relying on them. In PlayGUI, OnRetry and OnNext should stop using AD_TIMING as a sound id and name the sound they mean. Then the AD_TIMING comment can describe only the ad schedule. I also need to check that the constant I choose there keeps the same clip those calls play today.

For a test, I'd pin each TYPE_BGM_* and TYPE_SE_* constant to its current integer value. I'd also check that the clip loaded at that index has the expected resource name, for example TYPE_BGM_TITLE giving bgm_title and TYPE_SE_BACK giving se_back. Finally, a quick search should confirm that no PlaySE or PlayBGM call still takes a numeric literal.